The user-level enumeration in PWID.Enumerations has no Service, Expert, SPECIALIST, TEST, INSTALLER or QUANEVELKERNEL members. Code that checks kernel role levels, such as saving a changed project on unload or rescanning the device catalogue, therefore cannot name these levels. Each role should be usable as its own member.

The enumeration now maps its members onto the ID_USER_* constants: MAINTENANCE, Planning, Administrator, and PWUser, which aliases Administrator. The kernel checks "Service and above" before saving a changed project on unload and "Expert and above" before rescanning the device catalogue. Neither name exists here, and neither do the SPECIALIST, TEST, INSTALLER and QUANEVELKERNEL roles. As I read it, Service lines up with the maintenance role and Expert with the planning engineer. I make them aliases of ID_USER_MAINTENANCE and ID_USER_PLANNINGENGINEER, as PWUser already aliases the administrator. That keeps "and above" comparisons consistent with the existing levels.

I cannot tell where the other four roles rank among the declared ones, so I give them their own values, starting at ID_USER_ADMINISTRATOR + 1 and counting up. As a result each of them compares above Administrator, which may be wrong. Any "and above" check against these roles still needs a look. Because Service and Expert are aliases, a switch statement or ToString on those values will probably show the original names. A test should pin down that Service equals MAINTENANCE, that Expert equals Planning, and that the four new values are distinct and greater than Administrator.